When the notification dialog gets the same notification twice, first as a message and then as an update, it throws, because that notification's Id is already registered. Re-sending a notification should replace its pending entry. The final message should show, so one object can report progress and then completion.

Right now PutUnsent calls messageToSend.Add(item.Id, item). Queuing a MessageItem whose Id is already in the dictionary throws. The field's own doc comment says so. Message followed by Update on the same Notification object hits exactly that, since the Id follows the notification. Using the indexer makes the second registration replace the first, which matches the intent: the latest state of a notification is what is pending. I'm also moving PutUnsent ahead of the enqueue, so the item is registered before the message thread can dequeue it and the UI can mark it sent. While here, the message thread closes resetEvent when it terminates, but the producer's Set could still hit a closed handle. So the Close moves into the dialog's close path, after messageThread.Join().

The test should queue a token-backed info item, change its Message, and call Update on the same object. It should then assert that exactly one entry with that token exists and that it holds the updated text, alongside the existing string-based update checks and IsSuccess.